When one of the database connections fails to open during setup, the method returns null but leaves the connections that did open still open. Those connections leak until they are collected. When setup fails, nothing it opened should be left open.

Right now the method opens OLTREDBCONN, TOUCHDBCONN, USSYSDBCONN and DBCONN through OpenConn. DBCONN reuses OLTREDBCONN when sDbEsternoName is empty. If any of the four is null, the method returns null at once. The ones that opened are never closed, so a partial failure, such as a bad external database name, leaves live SQL connections behind. The fix is to close every non-null connection before returning null. I loop over the four with a null-conditional Close instead of writing four separate if checks. DBCONN can be the same object as OLTREDBCONN, which means Close may run twice on one connection. I expect that to be harmless on SqlConnection, but I'll confirm it.

The success path stays as it is. I'm not touching OpenConn either. A test should fail one connection, for example by giving a bad external database name, then check that the method returns null and that the other connections end up closed.